The camera sizing script in CameraSize keeps the screen dimensions in fields called x and y. Those names read like coordinates rather than sizes, so the aspect-ratio math is harder to follow than it should be. Rename them to say what they hold, with no change in behaviour.

In Awake, CameraSize reads Screen.width into x and Screen.height into y. It then computes factor as y divided by x and uses that factor to scale camSize into finalFildOfView. The comment above the division already talks in terms of height over width, for example 1920×1080 giving 0.5625. The field names x and y don't match that wording. They look like positions, so a reader has to trace the assignments to confirm which one is the numerator. Renaming them to width and height makes the division read the same way the comment does.

This is only a rename. The division order, the check against 0.5f and the rest of Awake keep their current logic, so the computed field of view should not change. Both fields are private, so nothing outside the class can depend on the old names. I should still search the rest of CameraSize for any other use of x or y. A test, if one is worth adding, would check that 1920×1080 still produces a factor of 0.5625.